The Creo plugin's hosting code carries using directives for namespaces it never references. In some places it imports a class as if it were a namespace where a static import is meant. The plugin should build cleanly with only the imports it uses, so the files are easier to read and to keep warning-free.

This file, which holds DecalImageMaker, imports Melnotro.Designer.Mechatronic.Core.Windows.Settings and Melnotro.Designer.Mechatronic.Rendering. As far as I can tell, nothing in the file draws on either, so they are dead imports. They also make the file look dependent on the rendering and settings layers. The fix is to drop those two directives and keep the Contracts, Core.Utils, Plugin, Design, Settings and CreoApp.CreoHost imports it still needs. I should double-check that nothing in the class body, such as an extension method, silently resolves through the removed namespaces. A successful compile is the real test.

The same cleanup runs across the plugin. Where a file was importing a type like LogEntry, MultiRegionUtils or MechatronicAddin as a namespace, I switch it to using static. Where a fully qualified name pointed at the wrong namespace, I correct it. GetTopWindowHandle now returns an IWin32Window, null rather than IntPtr.Zero, so any callers probably need checking too. A warning-free build is the check to pin down.